On the daily sign-in screen, after a player claims the seventh day, that day does not show as claimed. Its button and selection disappear instead of the "已领取" state. Claiming the last day of the week should highlight it as claimed, just like claiming any other day.

When the player has signed today, lastDay is computed as SignDay minus one, so that the day just claimed gets highlighted. That works for days one to six. After the seventh claim, though, SignDay wraps to 0, and the subtraction gives -1. No index matches -1, so every day hides its button and selection, and day seven never shows as claimed. I could special-case SignDay 0. Stepping back one day modulo 7 with (SignDay + 6) % 7 is cleaner: it maps 0 to 6 and leaves every other value as SignDay - 1. The branch for not having signed today keeps using SignDay as is. I'll also extend the comment with the wrapped example.

A test should start from SignDay 6 with LastSignTime 0, then click button 6 and wait for the reward popup. It should then assert that SignDay is 0, that Button[6] and SelectedGo[6] are active, and that the text reads "已领取".